When trivia is enabled, the chat announcement always tells viewers they have 45 seconds to whisper an answer, even when the trivia timer is set to something else. The announced time should match the configured timer so players aren't misled about how long they have.

Right now EnableTriva sets Trivia_Options.triviaenabled, sends a fixed chat line saying "you have 45 seconds", then fills TriviaCountdown_Textbox from Trivia_Options.Trivia_Timer and starts TTM. The countdown itself already uses Trivia_Timer, so only the message lies, and a comment next to it admits the text doesn't follow the setting. The simplest fix is to interpolate Trivia_Timer into the message so both the textbox and the chat line read from the same source. I won't touch the round-reset behaviour the other comment mentions, where restarting resets the count without clearing earlier answers. That is a separate concern.

Edge case: Trivia_Timer is probably an integer. A value of 1 would give "1 seconds", which is acceptable. A test could capture the PRIVMSG sent through Bot.Send_Chat against a local chat server and check that it contains the configured timer value rather than 45.